The attest path and the alerts in the server business layer (038) never match the statuses the contract's calculation stores on workpasses. Unreported days should count as approved, Ok days should need no attest, and Error and Warning days should be alerted as violations.

Right now the names 038 uses in this status enum (Absent, AbsentWorkday, Approved, Auto, Irrelevant, Violations) have their own numbers: 9 to 12, 17 and 28. The calculation in ContractWorkpassProvider stores statuses such as Error, Warning, Ok and Unknown. Nothing seems to store those six numbers, so every comparison against them silently fails. Unreported days never read as approved, Ok days still ask for attest, and violation alerts find nothing.

I will make each 038 name an alias of the status it means. Absent, AbsentWorkday and Violations become Error, Approved becomes Unknown, Auto becomes Warning, and Irrelevant becomes Ok. Doing this in the enum fixes every caller in one place and leaves their code untouched, which is better than remapping at each call site. I do the same in the sibling attest-duty enum: Absent becomes Approval, Attestation and OuAttest become Attest, and OwnAttest becomes SelfAttest.

Aliases carry risks. Any switch that has cases for both Absent and Error will no longer compile. Enum.GetName and ToString may return the alias instead of the canonical name. Any persisted 9–12, 17 or 28 values would become orphans, and I still need to check for those. Tests should show that an Error workpass is found by the Violations and Absent queries, that Unknown reads as Approved, that Ok needs no attest, and that Warning reads as Auto.